The page-based storage file class lives under an unclear internal name, so tests cannot easily open a file, allocate pages, read and write blocks, or lock regions directly. I want it reachable as VistaDB.IO.StorageFile so storage behaviour can be covered by tests.

This file sets MaxGroupLength to MaxPagesPerGroup, which is 32767, times the default block size read from the storage class under its current unclear name. MaxLengthValue is then MaxGroupLength times GroupDivisor. The calculation itself is correct. Only the reference has to follow the class to its new public name. The block size value must stay exactly the same. Otherwise MaxLengthValue moves, and the catalog column sizing (the sizeFactor that gives description 800 and scriptValue 2000 at a factor of 8) and the Text/NText maxLen scaling in other files would change with it. Those probably also affect files already stored on disk.

I could leave a forwarding alias under the old name. I would rather update every caller directly: this constant, the catalog and column sizing, the OnCreateStorage and OnOpenStorage overrides, and each place that builds the open parameters, so only one name remains. The new tests should check a write, close and reopen round trip, that the length reads back as 2048, that a second opener is listed until it is released, that freed pages are reused, and that region locks count repeated locks and refuse an overlapping lock with error 162.